The command-line launcher can update, verify and list blocks, but it has no way to start the game. Today the only way to launch is through the window. I want a `play` command that starts the client the same way the window does. It should take an optional login, where account and password must be given together or both left out. It should write connect.ini and the client language before starting, and it should run the configured exe. Invalid input must be refused before any file in the game folder is touched. This matters for scripted use and for testing the launch path without the UI.

Right now the CLI dispatcher switches on the command name: "selfupdate", "verify", "blocks" and so on. Anything else prints "comando desconocido" along with the known command list and returns 2. Nothing here starts the game. The pieces the window uses are GameLauncher, GameLaunchRequest, ConnectIni and LangIni, and they live in Launcher.Core.Game. So the plan is a new `play` case calling a Play method that reuses those pieces instead of duplicating them. Probably "play" also has to go into the Commands array that the error message prints. That still needs a look.

Ordering is the main design point. I validate everything before writing anything. Credentials count as present if either the trimmed account or the password is non-empty. If only one is present I refuse with Msg.PlayNeedBoth. Otherwise each value goes through GameLauncher.IsValidCredentialValue, so the rules match the window's. A refusal prints the UiText and returns 2, the same usage-error code as an unknown command. Next I load config: the embedded copy under --no-remote-config, otherwise ConfigLoader with the user's mirrors if any. A -s server that passes ConnectIni.IsValidServer replaces cfg.Game.Server. Then the chosen server is validated again. An override that fails validation is simply ignored and the config default remains. That default has to pass too, or I return 2 with Msg.PlayBadServer. I'm uneasy about an invalid -s being dropped silently instead of refused. The test that passes "host:6543" expects exit 2 under --no-remote-config, so I need to make sure it really gets 2 and not a launch against the default server.

For language, a valid --lang wins, trimmed and lowercased. Otherwise I take prefs.Lang from the prefs file. If there is still none, I only write the translate flag and read the current language back from the ini, so the launch request still carries one. A language I do write goes through LangIni.WriteClientLanguage, and output reports the normalized code with "escrito" or "sin cambios". connect.ini gets the same treatment, using ConnectIni.Write's boolean. Write failures from IO, access or argument errors map to Msg.PlayWriteFailed and exit 1. That is a runtime failure, not a usage error.

The launch builds a GameLaunchRequest from GameDir and cfg.Game.Exe. Account and password are set only when hasCreds is true. Output prints the pid and ArgumentsMasked, so the password never reaches the console. It also notes how many clients were already running. A GameLaunchException prints its Kind and localized text (or the message) and returns 1.

Other changes: the option parser has to accept -a/-p/-s/--lang if it doesn't already. Msg needs the new Play* texts, and the CLI needs a Log built on LogsDir.

Tests, using a stub GrandFantasia.exe that records its args and token. A full login must produce masked output, the digested password in the real args, a 64-hex token, the exact connect.ini contents and "ES" in GFFeatures.ini. A second run with the same server must report "connect.ini sin cambios", leave the file's timestamp unchanged, and launch with bare "EasyFun". Each partial-credential case and the bad server must exit 2 with neither ini file created. A missing exe must exit 1 and print ExeNotFound.